The init-chain test checks only the first power-up. It never checks that the chain runs again when the board goes back to InitialCheck after a CPU-only reset. The fixture also starts with an empty VMC data file instead of the real settings, and a VMCcom left over from an earlier test can keep talking to the board while the new one runs. I want the test to prove the chain reaches its end both at power-up and again after a reset, using real settings, with no interference between tests.

At present the fixture installs a bare `new VMCdataFile()` as the global "vmcDataFile". So the init chain runs against default settings, not the ones in `src/root/calvivelData/VMCSettings.da2`. The fixture builds a fresh VMCcom for every test, but the previous one probably stays registered and active, and it can keep polling the simulated board and skew the state machine. I plan to clear `CommCPUEnableFlag` on whatever `Globals.getVMCCom()` still returns before replacing it. Then I load the settings file with `eReadOption.full` and assert that `load` returns 0, so a missing or broken file fails the test loudly instead of silently running on defaults.

The current test waits for the initial-parameter status to reach 7 and then, separately, for Disponibile. I will combine both into one pump condition, since the two should hold together at the end of the chain. Then I set `com.RequestReset = eResetRequest.ONLY_CPU`. The test should pin down two things: the state goes back to InitialCheck, and it then runs again until status 7 and Disponibile. The InitialCheck wait matters. Without it, the second wait could pass on the stale values left from the first run. I rename the test to say what it covers and add a comment on when the board reports InitialCheck.